Several forms wrap grid and editor values in casts that do nothing, such as casting a cell value to Object before calling ToString. They make simple lookups harder to read and review. The code should read plainly while behaving exactly as it does now.

In this form, ActiveBasicInfo and the method above it read the focused supplier row's colgpc_a_id through gridView1.GetFocusedRowCellValue. Each casts the result to Object, calls ToString and int.Parse, then calls gh_provide_catalogueTableAdapter.UpdateState with 0 or 1. GetFocusedRowCellValue probably already returns object, so the cast changes nothing. I am dropping it and keeping the call chain as it is. I am not adding null guards or switching to TryParse, because that would change behaviour this cleanup is not meant to touch. The other forms repeat the same pattern with Object casts, ColumnView casts on grid views, a BaseEdit cast, and decimal casts on integer literals, so I am clearing those too.

Every removed cast must be an upcast or a no-op, so the same overloads are chosen. The decimal multiply is still decimal because the left operand is decimal. A test should confirm that each method still passes the focused id with the same state value, 1 or 0.